The P/Invoke declaration for the native destroy routine `fme` gives its parameter type as the 64-byte block layout. The entry point is meant to take a generic buffer, not that block. The managed signature should state the parameter type the native routine actually works on, so other callers don't inherit the block type. Callers that destroy a block should keep working as they do now.

At present `Module1.fme` is declared as taking a `NativeLayouts.NativeBlock64*`. The only caller I know of is `NativeBlock64.Destroy`, which passes its target straight through. That typing ties the native destroy routine to one particular layout. The routine probably operates on a plain buffer, so the declaration says more than the native side promises. I want `fme` to take a pointer to a small opaque buffer struct. It follows the pattern of its neighbours in `NativeLayouts`: sequential layout, Size = 8, `NativeCppClass`, a single private long field. I considered adding an overload alongside the existing signature, but keeping two declarations for one entry point invites drift, so I'm retyping the one that exists.

Retyping means `NativeBlock64.Destroy` no longer compiles unchanged. It has to cast its target to the buffer pointer explicitly, and I'll note there that the block is reinterpreted for the native call. The pointer value and the call itself don't change, so behaviour at runtime should be identical. I should still look for other callers of `fme` across the project. A test should check that destroying a `NativeBlock64` still invokes `fme` with the same address and completes without error.